Two things go wrong on the phone today, and the tests do not catch either one. In the promote box, the OK button stays enabled for a moment after it is tapped, so a quick second tap can send the friend-ID request twice. When an update package is missing on the server, the download fails and takes the app down. After the fix, a second immediate tap should find OK already disabled. A missing package should close the download box and leave the app running. The tests should hold both behaviours in place.

The promote test types an unknown ID, waits for "Error: ID not found", then types a valid ID and taps OK again. It never checks whether the button is enabled at that moment. In the promote box's tap command, `okBtn.IsEnabled=false` runs only after `await okBtn.FadeTo(0.6,250)`. For the length of the fade the button still takes taps, even though the comment there says repeated taps should not send the request twice. I want to disable it first, before the fade. The test helper `Tap` also has to ignore disabled views, as the device does, or the check means nothing. In the test I return `ok.IsEnabled` from the same `OnMain` call that taps, so the value is read in the same main-thread turn, before any fade could finish. The test then asserts it is false. That is more direct and more deterministic than tapping twice and counting requests.

For the update path, the download code awaits `DownloadFileTaskAsync` with no handler. A missing file makes that await throw, and the exception probably ends as an `E/AndroidRuntime` crash. I plan to catch and log the exception there and dispose the client in a `finally`. I am not simply leaving failures to whatever calls the download.

The new test first notes how many logcat lines exist, then lets the earlier successful download's box close, so its state does not leak in. It then navigates to a `Missing.apk` package URL. It answers the "Update" prompt, then waits for the download box to appear and to close. An empty `OnMain` flushes pending main-thread work. Finally the test asserts that no line logged after the noted count starts with `E/AndroidRuntime`. The `Skip` call on the logcat lines probably needs LINQ in scope, which I still need to check.